The Recharge window tests do not open and drive the UI the way a player does. The city-entry helper opens the window by name and forces the first-pay tab in code. The lottery preview test calls the entry's click handler directly. The first-pay panel's recharge button is never pressed at all. Prefab wiring of these buttons could break without any test noticing. The tests should reach the window through the city button after entering a scene, press the real buttons, and check that the first-pay button switches to the recharge tab.

Today OpenFromCity calls UIManager.Instance.ShowWindowByName("Recharge"), fetches the window object, and calls OpenType(RechargeOpenType.FirstPay_t) on the Recharge component. It then runs one engine frame. Its doc comment says this mirrors MainCityBtnsPanel.OnButtonClick, but nothing exercises that path. If the button in the city panel stopped being wired, or stopped choosing the first-pay tab while the role has not taken the reward, these tests would still pass. The lottery test has the same gap: it invokes items[0].OnLotteryPreviewBtnClick() by hand rather than clicking the entry's preview button.

I want OpenFromCity to do what a player does. It should initialise the UI manager, enter a scene through SceneWindowTests.EnterScene with WorldSystem.Instance and scene 1, and assert that this succeeds. Then it should click "panel/Entrance-Recharge" on the MainCityBtnsPanel window with the existing Click helper and return the Recharge window. I reuse SceneWindowTests.EnterScene instead of building my own scene setup, so both tests share one way of getting into the city. I probably no longer need the explicit frame run, assuming Click already advances the loop. That is worth confirming by reading Click. In the lottery test I replace the direct handler call with Click(items[0].gameObject, "BtnPreview"), so the preview window is opened by the prefab's button.

The first-pay test also gains a real click on "FirstPayPanel/BtnRecharge". Afterwards, "RechargePanel" should be shown and "FirstPayPanel" hidden. That pins the prefab's wiring of the button to the tab switch, not just its label. I put the click after the existing label assertion so the earlier checks still look at the untouched panel. It also sits before any purchase, which is the state in which the button is meant to lead to recharge. The doc comments of OpenFromCity and of the test say this.

Edge cases: entering the scene may fail in a test environment, so the Assert.True makes that failure explicit instead of causing a null reference later. Calling UIManager.Instance.Init() again in each test must not leave stale windows from earlier tests; I should check that it resets cleanly. The child paths "panel/Entrance-Recharge" and "BtnPreview" must match the prefabs, or Click will fail. That failure is the point: the tests should catch any drift in those paths.